When the save has the Christmas event switched on, the game never offers the event deals. The deals panel shows only the all-year deals, and the event deals' own countdown never runs. Players should get the event deals, with their own timer, whenever the event is on in their save.

The menu setup builds deals 1–6 as allDeals and 7–10 as eventDeals. Nothing ties dealEventsOn to the save, so SpecialDeals probably always takes the all-year path, even when GameConstants.isChristmasEventOn is 1. The fix is to set dealEventsOn from that value where the deals are wired up, so the choice of deal set follows the save at launch. Keying it off the save flag, rather than a date or a hardcoded toggle, keeps one switch for the event. Whether SpecialDeals then picks eventDeals and the Christmas timer key depends on its own branching, and that still needs a look.

The shop test should save isChristmasEventOn as 1 and relaunch through MainMenu into Story2. It then opens the deals and checks that Deal7 is active. After closing the panel and waiting 3 seconds, the timer text should start with "00:23:59:5". The specialtwofoodtimerchristmas pref should sit between 86390 and 86399, which shows the event timer is counting down.